Every time a UI test answers a message box, it has to spell out the full nesting: a caption handler wrapping a button press. The device tests for delete, reset and cache clearing all repeat this, and the new theme, bootscreen and folder dialog tests will need it many more times. Answering a message box should take one short step that names the caption and the button to press.

Right now these tests answer a confirmation box by passing `On("Confirmation", Press("No"))` to `Click`. `On` matches a window by its caption and runs actions against it, and `Press` clicks a button by its label or name. That works, but many dialog flows include at least one message box. The clear-icon-cache test already chains three of them, including one whose caption is the empty string. In the theme and bootscreen tests, message boxes sit between form steps such as "Theme Name Missing", "Information" and "PNG File Missing", and the nested form buries which step is a real form and which is only a prompt. I want a `Box(caption, button)` helper on the shared test base, probably built on `On` and `Press` so it matches windows the same way.

I'll keep `On` for real forms where the test sets fields or reads controls, and use `Box` only for a plain caption plus one button press. I won't fold this into a more general overload of `On`, because the name is the point: it should read as "answer this box". The captions and buttons here stay exactly as they are ("Confirmation" with Yes or No, "Clean Icon Cache" with Yes, an empty caption with OK). The assertions don't change, so these tests should pass unchanged and show that the helper behaves like what it replaces, including matching the empty caption.